When the desktop is connected to a remote device, asking the schedule store which job types a vessel can run fails with a "not built" error. Features such as Manage's Edit depend on that answer. The remote store should return the vessel's valid job types like the other stores do.

In the remote device client's schedule store, GetValidJobTypes(ScheduleVessel) only throws StoreSet.NotBuilt("ScheduleStore.GetValidJobTypes"). Anything that asks a remote session which job types apply to a vessel stops there. The logic that filters job types for a vessel probably already lives in CommonStoreSetMembers, which takes a store set. The license store's ValidJobTypes is being made to ask the device's Standard service as well, so the shared path now has what it needs. I'd rather hand off to CommonStoreSetMembers(StoreSet) than write the filtering again here.

I call ToArray on the result. That way the remote calls run once, at the point of the call, and not every time a caller enumerates a lazy sequence. It needs System.Linq. A test should pin down that an unlicensed device gives only the Basic Analyzer as a valid type. The new session test does this through Licenses().ValidJobTypes. A vessel-level check through this method would still be worth adding.